When an account has no role stored, signing in currently treats it as an Admin. Any user saved without a role therefore gets full administrative access, which is the opposite of what anyone would expect. A missing role should mean the ordinary, least-privileged User role, both at sign-in and whenever the session cookie is checked later. A test should prove it.

The login page builds the sign-in token with `TViewAuthLogin.CreateToken(entry.UserId, entry.Role ?? "Admin")`, so a null role turns into Admin. The cookie's `OnValidatePrincipal` check uses the same `?? "Admin"` fallback when it compares the principal's role with the stored user. The two places have to agree: if only the login changed, a roleless user would sign in as User and then be rejected on the next validation because they are not in role "Admin". So both fallbacks become "User". I keep the fallback at these two points rather than rewriting stored data, because other code paths may still create entries with a null role.

For the test, I add a user with `Role = null`, render the `Login` component, fill in `#userId` and `#password`, and submit the form. Then I read the token from the NavigationManager's URI, redeem it with `TViewAuthLogin.TryRedeem`, and assert that the role is "User". The user is removed in a finally block so the shared fixture stays clean. Touching `Admin` first makes sure the fixture's admin exists before the extra user is added.